The daily bonus ad zone shares its key with the continue zone, so a cap saved for continues also becomes the daily bonus cap. Each zone should track its own daily cap. Uncapped zones (cap -1) should also be prefetched when they are built.

In AdsConfig, dailyBonusKey and continueKey are both "continue_rewarded". getDailyCap takes the key, and it probably looks up a saved per-key cap before falling back to the configuration value. That means a saved value for "continue_rewarded" also sets dailyBonusAdzone's cap, and watching one kind of ad probably uses up the other's allowance. The fix is to give the daily bonus its own key, "daily_bonus_rewarded". The other zones and their keys stay the same. Any existing saved data under the old shared key will stay with the continue zone, and that is the right place for it.

The Init comment says zones with a cap of 0 or less are not prefetched. That is now wrong, because Adzone's constructor is changing from _dailyCap > 0 to _dailyCap != 0. After that change, uncapped zones built with -1, such as freeCurrencyAdzone, get fetched. Only a cap of exactly 0 skips prefetch, so the comment needs to say that. A test should save a cap of 4 under "continue_rewarded" and then assert two things: continueAdzone.dailyCap is 4, and dailyBonusAdzone.dailyCap still equals the configuration's daily_bonus_rewarded.